Deleting a subsystem folder currently opens the symbol library database with a brand-new, unconfigured utility object. It ignores the utility the data class was built with. Whatever configuration that utility carries is therefore lost on this one code path, so opening the symbol library may not behave the way every other database access in the class does. The symbol library should be opened with the same utility instance the class was given at construction.

Right now the constructor of SubSystemsData takes an oUtility parameter of type HyDrawCAD2021_Utility.CUtility. It uses it immediately for OpenConnection on the subsystem database and passes it to HyDrawGenData, but it never keeps a reference to it. Later, DeleteSubSystemFolder needs to open the symbol library through OpenConnection. Having no utility at hand, it calls New HyDrawCAD2021_Utility.CUtility. That fresh instance probably lacks whatever settings the caller configured on the original, for example paths or database names, and OpenConnection presumably relies on those.

The fix I prefer is to store the constructor's oUtility in a private field and use that field in DeleteSubSystemFolder. Adding a utility parameter to DeleteSubSystemFolder would also work, but it would change the public signature and push the burden onto every caller. The class already receives the right object, so keeping it is the smaller and more consistent choice. The file name passed stays IO.Path.GetFileName(SymbolLibrary), so only the utility argument changes. I should still check whether other methods in this class, or similar data classes, build their own CUtility the same way and need the same treatment.

Edge cases: the field is assigned first in the constructor, so it is set before any method can run. A caller passing Nothing would already fail at oUtility.SubsystemDatabaseName in the constructor. A test should build SubSystemsData with a utility configured in a non-default way, call DeleteSubSystemFolder, and confirm that the symbol library connection uses that configuration rather than defaults.